In GetArc, the local variable that holds the result is named `arcGetSize`. The name suggests a size or measurement, but the method actually builds and returns an `ArcParam` with start, end, center and radius. The misleading name makes the arc-center calculation harder to read. Please rename the variable so it matches what it holds. Behaviour must not change.

GetArc creates an `ArcParam` from the start and end coordinates and computes the radius and center from the bulge. On the half-circle shortcut, where Bugle is within Resolution of 1, it sets CenterX, CenterY and Radiu to the chord midpoint and r. Otherwise it sets them to the offset point x, y and returns the same object. The variable is called `arcGetSize`, which doesn't describe any of this and probably came from an earlier helper's naming. I'll rename it to `arcParam` to match its type and role. I'm choosing that over a name like `result`, because the type name is already what readers scan for in this file.

The rename is purely local. The variable is declared once and used in the two return paths: the midpoint shortcut and the final center assignment. The early branch for a near-zero `hudu` also sits between those points, and its body may use the variable as well, so I'll check for any remaining references there before renaming. Nothing outside the method can see a local, so callers, the `ArcParam` fields and the math stay the same. No new tests are strictly needed. Still, a quick check that GetArc returns the same center and radius for a semicircle bulge of 1 and a general bulge would confirm nothing shifted.